In the "flip the table" routine that maxes dark-fog threat, the counters for affected ground bases and space hives have unclear names, `babe` and `skel`, that say nothing about what they count. Rename them so the code reads clearly. Behaviour, logging and the returned summary text must stay exactly the same.

The routine unpins space threat through `guard.UnpinSpaceThreat()`. It then walks `factory.enemySystem.bases`, sets each base's `threatshr` to `maxThreat` and calls `UnderAttack()`, and does the same for the hives. It keeps two integer tallies, `babe` for bases and `skel` for hives, which feed the returned summary string and the log line. Those names are opaque, and I can't tell why they were picked. A reader has to trace the increments to learn which one counts bases and which counts hives. The same cleanup is going on elsewhere in the mod, where `cluster`, `hadPlayers` and `Seats012` are getting descriptive names too.

I'll rename them to `baseCount` and `hiveCount`. While I'm editing the summary line, I'll also drop the explicit `.ToString()` calls, because string concatenation with an int gives the same text. The Chinese wording, the spacing around the numbers and the order of the two figures must stay as they are, because the returned string is probably shown to players. A quick check should confirm that the log and return text are byte-identical for a factory with, say, 2 bases and 1 hive. It should also cover a null `factory`, where both counts stay 0.